When a discover effect asks a player to pick, the request event currently wraps the whole wait for the answer. Requests asked at the same moment then nest inside each other. The request event should end once the question is asked. A canceled request event should fall back to the request's default answer. Discover should still record the picked card.

Right now THHGame.askRequest runs the answer wait inside the RequestEventDefine body and hands the response to an onResponse callback. The card-define discover here sets VAR_SELECTED from that callback, and so does the card-id discover. Because the event lasts as long as the wait, requests fired together, such as the initial replace for every player, end up nested. The askInitReplace helper exists only to turn the callback back into a returned response.

I'm changing askRequest to return Task<IResponse>. It starts game.answers.ask inside the event and lets the event finish at once. After that it awaits the answer, or uses request.getDefaultResponse() if the event was canceled, and stores the result in VAR_RESPONSE. Discover then simply awaits the returned value and matches the cardDefRef against options. If the response is null or not a DiscoverResponse, reference is null and FirstOrDefault yields null. Every caller of the callback form, including the other discover and the init replace, has to switch over. A test should check that the chosen define ends up in VAR_SELECTED and that a canceled request event still produces a defined selection.